Several comments in the viewer code tell the story of old bugs ("FreeHook was never called", "imageBorder was used for the GIF too", "HTML was split into…") instead of saying what the code does now. This reads like a changelog and confuses anyone maintaining it. Comments should describe current behaviour, or be dropped where the code is already plain, without changing how anything works.

The code itself behaves as intended. CreateEncodings raises OnPropertyChanged for EncodingsViewModel. OnClosedWindows calls FreeHook before it deletes the temp file. The drag handler measures against the shown border. The encoding switch decodes _fileBytes with targetEncoding. The problem is only the comments. Each one records what used to be broken rather than why the line exists. Two of them still carry a real "why" that a reader needs. One is that the DataContext is set before the encodings list exists, so the binding must be notified. The other is that switching encoding reads the file's bytes again rather than converting text that is already decoded. I keep those two, rewritten in the present tense and shortened. The others only restate the fix, so I remove them: the FreeHook call and the border used for the drag start.

The file-type table in the other file has the same pattern. It has notes about HTML and MARKDOWN once being split, and a note about XML coming out as TXT. I take those out too. Only comments change, so no behaviour changes. The build should be unaffected, and no new test is needed beyond the existing checks of encoding switching and window close.